There is currently no way to show the app feedback sheet as a bottom sheet. Users should be able to open a sheet where they choose whether their log goes with the feedback, view their local logs, and start the feedback. Requesting that sheet today throws NotSupportedException.

BottomSheetService maps a page key to a view through a switch over BottomSheetConstants values. It covers LocationSearchFilters, OptionPicker and InputAction, and any other key falls through to a NotSupportedException. The new feedback view, AppFeedbackLogRequestorView, takes the service provider and an AppFeedbackLogRequestorViewModel, so it fits the same pattern as the existing entries. It needs a case for BottomSheetConstants.AppFeedbackRequestor that casts the parameter to that view model. I am following the existing switch arm style, including the null-forgiving cast, and not adding a separate factory.

The constant itself probably still needs adding to BottomSheetConstants. I also need to check that whoever opens the sheet passes the right view model type, because a parameter of the wrong type makes the cast fail. A test should confirm two things: the new key yields an AppFeedbackLogRequestorView bound to the given view model, and unknown keys still throw.